In the trader spawning code, several local variables have names that say nothing about what they hold. There are entityParamaters (misspelled), ep and ep2, and trader2. The same vague or misleading naming turns up in other game-logic files too, for example sqrDistance holding a plain distance, and csqrt, dir2, o and _go. Reading the trader spawn means working out which parameter object belongs to the trader, which to the sledge or cart, and which to the draught animal. Please give these locals descriptive names. Behaviour must stay exactly the same.

The spawn routine looks up a HumanType and builds one EntityParameters at the given position. It is an adult of random gender, and it creates the lead Trader on the floor from it. In the Bronze to Iron eras it builds a second parameter object for a sledge Transport, sets the load visible and attaches it. From Classical onward it builds one object for a cart and another for a random Draught-tagged animal aged Adult or Old. Then it chains trader to animal to cart. On a random bool it reuses the first parameter object, nudges its position by rangeFlatVector(2.0f), and spawns a second Trader whose parent is the first. The names entityParamaters, ep, ep2 and trader2 hide all of this. The misspelling makes searching harder. Nothing in the names shows that the later trader reuses the lead trader's parameters on purpose.

I'll name each local after the entity it configures. That gives traderParameters, transportParameters for both the sledge and the cart branch, draughtParameters, and followerTrader, since setParentTrader makes it follow the lead. Using one name for the transport object in both branches is fine. Each declaration sits in its own if or else-if block, so there's no clash. I prefer renaming locals to pulling the parameter construction into a helper. A helper would change structure in a routine that mixes random calls, and the order of RandomGenerator calls must stay the same so seeded spawns come out the same. A rename keeps every call and its order as they are.

The same treatment goes to the other files. sqrDistance and sqrToolRangeMultiplier become distance and toolRangeMultiplier, because the value comes from Vector3.Distance and is not squared. The comment there already says it compares the plain distance. csqrt becomes fromDanger, dir2 becomes side, and o becomes followDirection. The tame result animal2 becomes domesticAnimal, and sa becomes referenceStructure. _go in spawnThunder becomes thunder. That is safe because it is a local in a method separate from remove(GameObject thunder). I'll leave _script and _thunderOrigin alone for now. Every use of each renamed local has to change with it, and I have to check that no new name shadows a field or parameter in the same scope.

No behaviour changes, so a test should only confirm that nothing moved. Spawning with a fixed seed in the Bronze, Iron and Classical eras should still give the same trader, sledge or cart and draught setup. A follower trader should still appear up to 2 units away when the random bool is true. The hunting closeness check should still use the tool range times 3. A clean compile with no new warnings is the main check.